Some names and comments in the laser frame converter are misleading. A German comment uses a garbled word, "caldevik", where "als" is meant. The same garbling shows up in German comments across the services. Two identifiers describe something other than what they hold. The colour scaling parameter is called alpha, yet it is a general brightness factor. The per-visible-point keep ratio in the point decimation is called an accumulator. This cleanup should fix the wording and rename these so the code reads as it behaves, with no change in output.

In the scanner-ready point-figure branch, the German comment says the visible points are output "caldevik gehaltener Einzelpunkt". That is not a word, and the sentence only makes sense as "als gehaltener Einzelpunkt". The same token appears in German comments elsewhere in the project, so I fix each place it occurs.

Scale multiplies a byte by 257 and a clamped factor in the range 0 to 1, then rounds and clamps the result to DacRange. The parameter is named alpha, but callers probably pass gains or brightness multipliers, not a transparency value. I rename it to factor. The maths stays exactly the same, and only the parameter name changes.

In the decimation routine, visibleAccumulator is computed once as visibleBudget divided by visiblePoints, or 0 when there are no visible points. It is then added to the real accumulator for each visible point, and a point is kept once the accumulator reaches 1.0. So it is a ratio of points to keep, not an accumulator. With two variables both called accumulator, a reader could easily confuse them. I rename it to visibleKeepRatio.

The handling of blank runs, the budget formula with the maximum/3 blank reservation, and the guard for zero visible points all stay untouched. This is rename-only, so no behaviour changes. The existing tests should pass unchanged. The useful check is that converted frames come out byte-identical, including colour scaling at 255 with factor 1 and decimated point counts.